The game never logs in to its server on startup. It goes straight from the logo to the title, so the player's keys, nickname and bird group are not loaded. The outcome of choosing a bird group is also lost. The game should log in after the logo and keep the bird group time that the server returns. The network check should still work before purchases.

Right now AfterLogo3 hides the logo and calls GoTitle directly, so no server round trip happens before the title. RespSelectBirdGroupSuccess only reads limit_time and logs it. The error handler only logs. Nothing is persisted, so the next run does not know when the group may change. CheckNetworkConnect goes through Immortal<Network>, and the connectivity helper is now NetworkUtil, so that reference has to follow the new name.

My plan is to make AfterLogo3 call BGProtocol.Instance.ReqLogin with RespLoginSuccess and RespLoginError. I'm doing it there instead of at the start of InitGame because the logo sequence is the point where the title would otherwise appear. Those handlers probably go on to the title themselves, and that still needs a look, including whether GoTitle is reached when login fails or the server is unreachable. On a bird group reply I will store limit_time through GameData.Instance.save.SaveBirdGroup. On error I will store "0", so that a stale time does not linger. A test should check that success saves the server's time, that an error saves "0", and that the title still comes up after login success and after login failure.